Reading or writing a parameter group's rows for a device always reports success, even when one or more rows fail. Callers therefore cannot tell that the device data is incomplete or that a write didn't take. The group-level read and write should report failure whenever any row fails.

In the read and write methods that loop over RowParams, each row's ReadParamData(sn) or WriteParamData(sn) is called and its boolean result is thrown away. The method then returns true unconditionally, and the comments admit as much. Any failure at the row level never reaches the caller. The early return of true that comes before the loop, for whatever condition guards it, stays as it is.

I will keep a local result flag that starts as true and becomes false when any row returns false, then return that flag. I considered stopping at the first failure and returning false right away. I'm keeping the full loop instead, so every row still gets attempted, just as happens today. A single bad row should not leave the other rows unread or unwritten. The comments need rewording to match the new behaviour. A test should cover three cases: all rows succeed, giving true; one row in the middle fails, giving false while later rows are still called; and the early-return path, which stays true. Callers that relied on the old always-true result probably need a look.